Rooms built for the dungeon have no animated scene object. Now that levels with fighting tutorials play them, the opening fight's scene motions have nothing to play on, which probably breaks that fight. Every room should carry a blank animated scene so tutorial fights run through.

Today the room-building loop in Dungeon makes a GameObject per room, hangs the Left, Right, Botton and Top markers off it with _AddMarker, and then deactivates it. Nothing sets room.GridSystem.SceneMotion, so it probably stays null. The controller now creates a TELRIRELTutorialState for levels with FTutorial rows, and the opening fight probably drives its motions through that transform and its Animation. Where exactly that happens still needs a look. I would rather give each room a real marker at Vector3.zero with an empty Animation than add null checks to every caller. A blank Animation keeps the tutorial code unchanged and stands for "art with no motions".

The marker must be added before go.SetActive(false), so it starts inactive along with the room. Looking up a clip that isn't there probably only warns rather than throws, but I should confirm that. HostRun can now take its own server folder. A test should use that to run a tutorial level through the opening fight without exceptions. It should also check that every room has a non-null SceneMotion carrying an Animation.